In this report's grouped census-city section, each group puts one summary entry into BItems2 for every element in the group, all of them the same object. Each group should produce a single entry instead, so the report stops showing duplicate rows.

For each group keyed by CENSUSCITY, the code fills one sd14_ object. It copies every field, from aAmountAcc through the TolEx27_* values, from each element in turn. It also calls BItems2.Add(sd14_) inside the foreach. Because it is the same instance each time, BItems2 ends up holding N references to one object for a group of N elements. All of them show the last element's values. Whatever binds BItems2 then repeats that row N times. The fix is to move the Add after the foreach, so each group adds exactly one entry.

I could create a new sd14_ on every pass instead, but that would give N distinct rows per group, which is not what a per-group summary wants. The values stay those of the last element. I am only fixing the count, and I update the comment to match. An empty group cannot happen with GroupBy. A test should check that BItems2 gets one entry per CENSUSCITY group.